The Exchange data layer has no way to tell whether a directory user already has a mailbox. The new hosted-user and mailbox management code needs that answer from the recorded mailboxes. It can then treat users with and without mailboxes differently, for example refusing a second mailbox or handling a user's mailbox before changing or removing them.

The Exchange2007 data class records mailboxes through InsertMailbox and ties each one to an ADUserId in HB_tblExchangeMailboxes. Nothing answers "does this directory user have a mailbox?" The new ActiveDirectoryUser and mailbox business objects probably need that check, for instance before adding a mailbox or when deleting or renaming a user. Loading a full record through something like GetMailboxByUPN would be indirect. It is keyed by organisation and UPN, and it throws when nothing matches, which is the wrong fit for a plain existence check.

I'll add a small shared function that takes the caller's SqlCommand, so it can run inside their transaction. It returns a COUNT(*) filtered by ADUserId through a parameter, cast with CInt. The count covers every row for that ADUserId, disabled mailboxes included. The callers' intent is 0 or 1, but the function will report more if the data holds more, so callers should test for above 0 rather than for equality with 1. A test should confirm the result is 0 for a user without a mailbox and 1 after InsertMailbox.